On the user tabs, the birth-date label is meant to show the person's age, in whatever unit its cutoffs choose. When the designer sets no display format on that label it does not show the value. A data-mapped label with no format should simply show its first value.

Today GetDisplayFormat calls Str(c, "DisplayFormat") with no fallback. When the designer leaves DisplayFormat unset, it probably gets back null or an empty string. The code that formats a data-mapped label then has no placeholder to put the value into, so rtxtBirthDate1 never shows the computed age.

I could give every such label an explicit format in the designer. I could also special-case a missing format wherever the label text is built. Both are easy to miss for the next label. I prefer to give the getter itself the default "{0}" through Str's default-value overload, so "no format" means "show the first value". I still need to check whether Str treats an explicitly empty string as missing. I also need to check whether any caller tests DisplayFormat for null or empty to decide whether to format at all, because such a caller now always gets "{0}". The test should load a person whose BIRTH_DATE is 40 years and 30 days ago and check that rtxtBirthDate1's text starts with "40".